The colour step at the end of this draw action is wordy. It keeps a throwaway converter in c1 and the parsed colour in c2, and it casts the byte components to int for no reason. Tidy it so it reads clearly. Behaviour must not change.

Right now the action builds a WebColorConverter and stores it in c1. It then parses s["color"] into a System.Drawing.Color stored in c2, and calls Tools.SetObjectColor with explicit (int) casts on R, G and B. The converter is used once, so the local adds nothing. The names c1 and c2 say nothing about what they hold. The casts are probably redundant because byte widens implicitly to int, but I still need to check SetObjectColor's parameter types to be sure.

I'll construct the converter inline and name the result color. I'll pass color.R, color.G and color.B directly. The existing comment stays: a missing "color" key still throws, and unparseable values still fail the same way. This is a pure readability change. A test only needs to confirm that a known colour name such as "Red" still gives the same RGB on the object as before.